Profiles of the RCP type (time and attendance registration) have no way to start the Allaren application in an "rcp" mode. Only the existing modes, such as reader and bot, can be launched. RCP workstations need the same program started with the "rcp" argument and tracked like the other modes, so that attendance terminals can run and be managed alongside the other profiles.

Today ProcessRunMode goes up to Reader = 6, and the method that turns a mode into a command-line word throws NotSupportedException for anything it does not know. StartAllarenProcess builds its arguments from the Allaren, profile and user parameters for Start, Bot and Reader. After launch it maps the run mode to an AllarenApplicationType and falls back to Other. So an RCP run needs a new enum value, RCP = 7, and three changes that go together: the "rcp" string, the same argument case as the interactive modes, and a mapping to AllarenApplicationType.RCP. Without the mapping, tracking would file it as Other.

I don't want a second launch path. Instead I'm making StartAllarenProcess internal so a small RCPApplication wrapper can call it with the RCP mode. That way RCP gets the same .NET runtime check, argument assembly and tracking as the other modes. I still need to check that AllarenApplicationType has an RCP member, and whether anything that switches on ProcessRunMode or on the application type elsewhere now needs an RCP branch. Tests should pin down that RCP maps to "rcp", that its arguments match the Start/Bot/Reader form, and that the started process is recorded as AllarenApplicationType.RCP rather than Other.